The two ODBC connection-string settings for MOUT Access and Warfare SQL Server databases should be application-scoped, not per-user values that code can overwrite at runtime. The import tests still need to point both connections at SQLite so they can run without Access or SQL Server drivers.

Right now MoutDatabaseConnection and WarfareDatabaseConnection in the generated settings class are user-scoped and have public setters. The tests in MoutImportTests use those setters to swap in "Driver=SQLite3;Database=" before running ImportMoutDatabase and ImportWarfareDatabase against events.mdb and events.mdf. Once I make both settings ApplicationScopedSetting, the generated properties keep their getters but lose their setters. The tests will then stop compiling at the two assignments.

I don't want user-scoped settings or a public setter just for the tests. So I'll write through the settings base indexer, Settings.Default["MoutDatabaseConnection"] and Settings.Default["WarfareDatabaseConnection"], with the same SQLite string. The getters read that same indexer, so the importers should still see the override. I still need to check that the indexer accepts writes for application-scoped values while the process runs. The tests should keep checking that both imports return Expected.